The weather test for level 3 checks that a lightning strike brings its particles and its "lighting" sound, but it does not check the camera's flash. A lightning that plays its sound and particles while the screen never lightens would still pass. The test should also require that the game camera flashes with each lightning and that the flash ends soon after.

Today the story test waits up to 16 s for "lighting" to appear among the playing sounds, then asserts two particle systems in the level. Nothing checks the third part of a lightning, the flash on the camera. Judging by the other files, the suite is growing to cover the visible effects the game fires, such as the flying "+2" label and the blue selector. The flash belongs in this test for the same reason. I expect the flash to be an HsbaEffect component on the camera that Game2.GameCamera() returns. It is probably added when the lightning fires and removed when it ends. I still need to look at the weather code to confirm that it removes the component rather than only disabling it.

Right after the sound is seen, the test should wait up to 0.1 s for the component to appear, then up to 1.2 s for it to be gone. Asserting on the component being present and then absent is simpler and less fragile than sampling colour values. The short first window holds the flash to the same moment as the sound. The second window pins that the flash ends instead of leaving the camera lightened. I also add the Behaviours using and mention the flash in the class comment.